Merging a folder selection into a target path that is itself in the selection, or sits under a selected folder, goes wrong today. Merging Work and its subtree into Work/Sub should leave Work and Sub in place with their links, so no link is lost.

The merge started through StartFolderMerge probably treats every selected folder as a source to fold into the target path and then drop. That works when the target lies outside the selection. When the target is Work/Sub and the selection is Work, Sub and the folder below, the target and its ancestor are also sources. The merge can then remove or empty the very folders it is meant to keep, and links filed there lose their folder. I plan to leave out of the source set any selected folder that is the target or on the path above it. Those folders keep their identity and links, and only the rest of the selection is merged. I prefer this to re-creating the target after deletion, because that would change folder IDs and break link assignments.

Other callers of the merge probably need a look, to check they don't assume every selected folder goes away. The test extends the existing merge scenario. Link A is already in Work, and a second link B goes into Sub. After merging Work and its subtree into "Work/Sub", the test checks that A still has exactly Work's ID and B has exactly Sub's ID.